The map generator spaces hex columns by doubling the hex's half-extent instead of using the hex's full width, which is already available as its own value. The horizontal spacing of every row, including offset rows, should come from that full-width value so the grid follows one source of truth for hex size and tiles correctly.

Right now each of the three placement branches computes a column's x position as x times HexExt.x*2, and two of them add HexExt.x to shift offset rows by half a hex. Depth is y times HexExt.y times 1.5, the pointy-top row spacing noted in the comment. Deriving the width by doubling an extent in three places repeats the same arithmetic and ties column spacing to the extent rather than to the width value, HexSize.x, that the class already holds. If the two ever differ, for example if the size is set or adjusted apart from the extents, the columns would drift from the intended tiling.

I'm switching only the column step to HexSize.x in all three branches. I keep the half-hex offset as HexExt.x, since that is by nature a half width, and I leave the depth term alone because it depends on the vertical extent and the 1.5 factor. I should check how HexSize is set, probably from the same bounds as HexExt, so that in the normal case positions stay the same. A test should confirm that neighbouring hexes in a row sit exactly HexSize.x apart and that offset rows sit halfway between them.